The non-generic Get(bool pSetActive) on the pool keeps its own copy of the growth-and-fetch logic from Get<T>, even though its doc comment says it follows the same rule. Since the two can drift apart, the GameObject-returning overload should behave exactly like Get<T> and keep no separate logic.

Right now Get(bool) grows the pool with CreateResources(Mathf.Max(1, InitialCacheSize)) when freeObjects is empty. It then loops on GetFreeFreeObject until it gets a non-null entry, growing again if needed and returning null if nothing can be made. After that it optionally calls CUtils.SetActive, calls SetIsActive(true) and returns the gameObject. The doc comment says this matches Get<T>, but that only holds while both copies are kept in step by hand, and any fix to one can miss the other.

I plan to make it call Get<CPoolIdBase>(pSetActive) and return its gameObject, or null if that call returns null. This probably works because the pooled objects derive from CPoolIdBase, though I should check that Get<T>'s constraint and cast accept CPoolIdBase. I also need to confirm that Get<T> really does the same growth, null-skipping, SetActive and SetIsActive steps, so the outcome stays the same. A test should cover an empty pool that grows, an activation request with and without pSetActive, and the null result when nothing can be created.